The helper that runs frames until a condition holds lives as a static method on EndStateTests. EffectTests and BossTests borrow it from there, which is an odd dependency between test classes. The small "find any scene object by name, active or not" helper is also copied into EffectTests and BossTests. These shared test utilities should live in one common place that every test class can use naturally. Test behaviour must not change.

Right now EndStateTests defines an internal static RunUntil(Game, Func<bool>, int). It runs "frames 10" up to max_frames / 10 times, stops early once the condition holds, and then asserts the condition. EffectTests and BossTests call it as EndStateTests.RunUntil, so they depend on a sibling test class for basic plumbing. Both of those classes also keep a private static Find that wraps Engine.AllObjects().First(go => go.name == name). The Game harness is the thing every test already holds, and it already has Run. An instance method there, game.RunUntil(condition, max_frames), reads naturally and needs no extra argument. Find doesn't touch game state, so I'll make it a public static Game.Find, which needs System.Linq in Game's file.

I keep the loop logic exactly as it is: batches of ten, integer division of max_frames, and the final Assert.True. That way every existing budget (1500, 400, 2000, 3600 and the boss ones) behaves identically. Every call site must switch over. That means WinMission and the two mission tests here, the EffectTests damage checks, and the boss tests; the GameObject.Find("airship") call in WinMission is not one of them, and I leave it alone. The private Find copies get deleted and their callers become Game.Find. No new test is needed. The existing suites passing unchanged is what pins down that nothing changed.